The RTE event dialog sources in the Autosar403 InternalBehavior RteEvents namespace carry many stale using directives. These produce unused-using warnings and blur which namespaces each dialog really depends on. Trim them so each file imports only what it uses, with no change in behavior.

This file imports the WrappingClasses.DataWrappingClasses namespace and has a static using of ElementDialogManager. Neither appears to be referenced any longer, probably left over from earlier refactoring. The remaining imports (Components, EntityFoundation.Controls, the attribute namespace, SwcInternalBehavior, GuiFoundation dialogs) still look needed, so I keep them. The same pattern runs through the sibling RteEvents dialogs: DevExpress grid, Business, logging, serialization, Events and Properties namespaces that nothing uses.

The edge case is ambiguity. Once an import goes, a simple name such as RModeInAtomicSwcInstanceRefSubtypes or POperationInAtomicSwcInstanceRefSubtypes could resolve differently, or become ambiguous, in a file that still imports several namespaces. Where that risk exists I would rather pin the name with an explicit using alias to the Components namespace than reorder the imports. One sibling gets the EntityDescriptors namespace added, although none of its existing imports is removed. The check that matters is that the solution compiles without new warnings and that the dialogs behave exactly as they did before.